When a helper program that the integration tests launch exits with a non-zero code, the test fails with nothing more than "expected 0, actual N". The program's output is thrown away, so nobody can tell why B2NextPgSqlManagement, B2NBeforeSetup, the uninstaller or the downloader failed without rerunning it by hand. A failed "must succeed" step should report which program failed, its exit code and everything it printed, so the failure can be diagnosed from the test log alone.

Right now every step that has to succeed is written as Assert.Equal(0, Programs.Run(...).Code). Run already returns the exit code together with the captured output as a tuple, but these checks keep only the code. So when a setup step such as creating the balance2n database or a matching CheckServerVersion call fails, the test report holds just the number. I want one helper on Programs, next to Run, that takes the same executable, working directory and params arguments, runs the program, and asserts that the code is 0 with a message naming the exe, the code and the output. Xunit's Assert.True with a message is the simplest way to get that text into the report. I could instead put the output into each Assert.Equal, but that repeats the same tuple handling at every call site.

Only calls that expect 0 should switch to the helper. The assertion that a newer version aborts, with 20001 & 0xFF, keeps using Run directly, because it expects a specific non-zero code. The same goes for the first DrasaVex.DbUninstall call, whose result is deliberately ignored as cleanup. In this file that means the management tool call and the matching-version check. The tools test and the downloader test need the same treatment. Behaviour on success does not change. What a test should pin down is that a non-zero exit still fails the test, and that the failure message now carries the program's output.